The dimension builder's input properties have names that do not say what they control. ScaleFactor, DistanceA through DistanceE, Ratio, TextFormat and ColorIndex give no hint of which dimension attribute each feeds. ColorIndex even needs a comment saying it is really sent as the head type. Anyone wiring the dialog to the builder has to read each setter to know what they are setting. The properties should be named for what they control, with the dialog code updated to match and behaviour unchanged.

Today the dialog handler fills the builder from text boxes and drop-downs through properties named ScaleFactor, DistanceA to DistanceE, Ratio, TextFormat and ColorIndex. These names tell the reader nothing. ColorIndex, for example, only stores headType_, and a comment has to explain that. I will rename each property after what it drives: DimensionLineOffsetToReference, FirstPointOffsetX/Y, SecondPointOffsetX/Y, CircleRadius, CircleRadiusUnits, Text and HeadType. Once HeadType says what it is, its explanatory comment can go. In the conversion helper I will also rename the locals: savedUnits_ becomes uiUnits, uiUnits_ becomes teklaUnits, and Tmp becomes distance. The old uiUnits_ actually held MILLIMETER, not the UI unit, which is exactly the kind of misreading this cleanup is meant to stop. The conversion logic itself stays the same.

This is a pure rename. Every assignment in the dialog handler must keep its current source control: rotationAngleTextBox, originXInputTextBox and the rest still go to the same slots, and Precision stays as it is. Only the property names on the left change. The control names still do not line up with the new property names. Renaming them touches the form designer, so I leave that out of scope and note it for a later look. I still need to search the project for any other users of the old property names, because they will stop compiling. A test should check that a given set of dialog inputs produces the same dimension attributes before and after the rename, including head type and circle radius units.